The CRM call-statistics form UI_CRM_CCI_020 still targets the old QUADEDOR UI layer, while the sibling CRM01 forms are moving to the SOLRIFEN.UI template forms, user controls and toolbar. Once that move lands, this form no longer builds: its control types, edit-mode and validation enum values, toolbar button names and grid calls do not match the new library. The form should build and behave as before on the SOLRIFEN.UI stack. That means the same query filters, merged service columns, "only totals" filtering, and Query, Save, Cancel and Close toolbar actions.

Right now the form builds its filter area from QUADEDOR.UserControls types. That covers the type combo cobReType, the two date pickers dtReBegin and dtReEnd, and five CheckBoxControl options. Their EditMode and validType are set from QUADEDOR.Common enums: ReadOnly, AlwaysEdit, String and Date. The toolbar uses ToolButton.Retrieve and ToolButton.Escape, and ToolStripItemClick dispatches Retrieve to DoRetrieve. The grid dgvMaintain gets MergeColumns.Add for vservice1 through vservice4 and FilterByString when only totals are wanted. All of these are called directly on dgvMaintain.

The trouble is the move to SOLRIFEN.UI. The other CRM01 forms already swap these controls for SOLRIFEN.UI.UserControls types, the enums for SOLRIFEN.UI.UserControls ones, and the buttons for SOLRIFEN.UI.Common.ToolButton. This form has to follow or it stops compiling. I map the values the way the sibling forms do. ReadOnly becomes NoEdit, AlwaysEdit becomes AnyEdit, String becomes DefaultValidate and Date becomes DateTimeValidate. For buttons, Retrieve becomes Refresh and Escape becomes Close. I keep each control's own mode rather than copying the siblings. dtReEnd stays non-editable here (NoEdit) even though UI_CRM_CCI_058 makes its end date AnyEdit. Behaviour should not change as a side effect of the move.

The new grid wrapper seems to expose merging and string filtering only through InnerGrid. So those four MergeColumns calls and the FilterByString call go through dgvMaintain.InnerGrid. Rows, AllowRightKeyFilter and the row-colour loop stay on dgvMaintain itself. I could have added forwarding members on the wrapper instead, but that is shared code. UI_CRM_CCI_057 and 058 already adapt at the call site, so I do the same here.

Names will clash, because QUADEDOR.UserControls stays imported for CheckBoxControl, and SOLRIFEN.UI.TemplateForms and the event-delegate namespace come in alongside it. I add explicit using aliases for DateTimeControl, ComboBoxControl, ToolButton and LoginKey. LoginKey is pinned to QUADEDOR.Proxy.QueryTemplate, probably because the SOLRIFEN template namespace has its own. I drop the imports that are no longer needed: Common.Document, BasicDataProxy, BizCommProxy and CRMProxy. That keeps resolution unambiguous. I still need to check that DGMF resolves to the intended base class. QUADEDOR.Common.TemplateForms and SOLRIFEN.UI.TemplateForms are both imported, and 058 names its base fully qualified.

One thing I am unsure about: the checkboxes stay QUADEDOR.UserControls.CheckBoxControl but now get SOLRIFEN enum values. That only compiles if the checkbox's EditMode and validType properties already use the SOLRIFEN enums. That is probably the case after the shared control change, but it still needs a look. The designer file, if it is separate, and any field declarations must use the same SOLRIFEN types as the InitializeComponent code. The SelfDefineButtons indexes such as "Query" are not touched, but their dispatch still needs to line up with the new enum.

A test should open the form and check that the defaults still load, including dtReEnd set from GlobalClass.GetSysDate(). It should check that the vservice columns are merged, and that Refresh runs DoRetrieve. With "only totals" checked, the grid should filter on the hj4 expression built in the code. Save, Cancel and Close should still show on the toolbar. It should also confirm that dtReEnd and the checkboxes stay non-editable while cobReType, dtReBegin and chkReCount stay editable.